The controltramiteorlicconstrucciontul form class is split across several partial-class source files, and many private members are declared in more than one of them. Examples include AnyError, Gx_mode, pr_default, the A/O/n fields for levels and totals, the combobox members, and the control internal names. C# does not allow a member to be defined twice in one type, so the class does not build cleanly. Every member should be declared exactly once across the parts, and the form's behaviour must stay exactly as it is.

In this part of the class, the field block declares a large set of members that other parts of the same partial class also declare. These include the level keys (A554ControlTramiteORNivelId, A455NivelEdificacionId, A911CatUnidadesId), the running totals and their O-prefixed "before edit" copies, the n-prefixed null flags, the edt*_Enabled and *_Internalname strings, the five GXCombobox members, pr_default, RcdFound183 and AnyError. All parts compile into one type, so each duplicate is a redefinition error and not a second variable. The code never meant two copies anyway. The O/A arithmetic that adds the new value and takes away the old one only works if every part reads and writes the same field.

The fix is to keep a single declaration of each member and delete the rest. In this file I keep only what appears to be used only here: Gx_BScreen, AV44CVEVARZONU, the GXt_* temporaries and the T002990 cursor arrays. I drop everything the other parts also carry. Several sibling files are being trimmed the same way at once; AnyError, for instance, is also being dropped from three of them. So before I delete anything, I have to confirm that each name still has exactly one declaration somewhere in the class. If I remove a name everywhere, the build fails with an undefined-name error instead, which at least is easy to spot.

I rule out renaming the copies per file. That would compile, but it would split shared state. The level grid would update one A557ControlTramiteORSumaM2 while the header saved another, and the totals would silently drift. Merging all the parts into one file would also fix it, but the change would be far larger and the existing layout would be lost. Deleting duplicates in place is the smallest correct change.

I need to look at several edge cases. The surviving declaration must have the same type as the one I remove. A1095ControlTramiteORSancionImporte, for example, must still be decimal, and A556ControlTramiteORNivelDescripcion must still be string. Otherwise the assignments here will break. bGXsfl_290_Refreshing carries an explicit "= false" initializer. Dropping it here is harmless only if the kept declaration is a bool that starts false, which the default already gives, so I still need to check that no other part initializes it differently. The summary comments about O-prefixed and n-prefixed fields stay put, but once the fields under them are gone they attach to GXt_decimal2 and to the next summary block. They need tidying so they don't document the wrong member.

The other parts need the matching cleanup, and the fields they drop must also keep one surviving home. Unused using directives in a sibling file can go as part of the same tidy-up, provided nothing in that file still needs them. I also need to scan this file's method bodies to confirm that every member it uses still resolves. That covers AV40MaximoPUIMporte, A7CveFteMT, the level comboboxes and cmbControlTramiteORNivelPagoEstatus.

The first test is that the whole project compiles with no duplicate-member or missing-member errors. Beyond that, the behaviour should be pinned down in the level grid. Inserting, editing and deleting a level should leave ControlTramiteORSumaM2, the manual duties and the total amounts exactly as before. Editing a level's square metres should count the difference once, not twice. The level counter should still reload from storage. The variant, unit and building-level dropdowns should still load and keep their selections.